The shared button control in CommonControls has an unclear name, ObroRel. It says nothing about what the control is, and it does not match the other controls in the library (TortazoHeader, TortazoLabel, TortazoLinkLabel). The button should carry a name in that family, so forms read consistently and new code picks the right control. Behaviour and appearance of every button must stay exactly as they are.

ObroRel is a SimpleButton subclass with nothing of its own beyond an empty constructor. All its behaviour comes from SimpleButton. In this dialog it backs btnZamknij and btnEksport, both as fields and where InitializeComponent instantiates them. I'm renaming the class to TortazoButton, which matches its neighbours. I considered dropping the subclass and using SimpleButton directly, but a named control gives one place to adjust button styling later and keeps designer files uniform. I'm also not adding an alias for the old name, because a compile break flushes out every remaining reference.

Because the class itself changes, every form that declares or constructs it must change in the same step. That includes the Kontrahenci tabs, FZestawienieOperacjiMagazynowych, FWhatsNew and FZestawienieBase, plus probably others. Some use the fully qualified CommonControls.ObroRel, so I need to search for both forms. Field names such as obroRel1 can stay, since renaming fields isn't needed. I should check the .resx files and any serialized designer data for the type name. A test should confirm the solution builds and that these dialogs open with their close and export buttons behaving as before.